When applying settings to an amplifier card fails with an exception, the settings page can hang forever waiting for that card. The other applies wait on it and never finish. A failing apply should still let the remaining work complete and the wait end.

Right now, for each uC_StAmp2Card tab I start a task that calls temp.Apply(), dispatches the returned header back to the UI thread, and only then calls wait.RemoveParticipant() if wait isn't null. If Apply throws, the task faults before it reaches RemoveParticipant. The barrier keeps counting a participant that will never leave, so anything waiting on it blocks for good. The same pattern appears in the other settings control around TheBarrier and its apply() delegate, so that one needs the same treatment.

I'm wrapping the Apply-plus-dispatch in try/finally and moving the participant removal into the finally. That way removal happens exactly once whether the apply succeeds or throws. I'm not catching the exception itself. The header update is simply skipped on failure, and the fault stays on the task. Whether that task exception gets observed or reported anywhere still needs a look. A test should make Apply throw and check that the wait still completes and the header stays unchanged.